The pay-cancel test only reissues a payment whose commission is a flat amount, so it cannot show what happens to the commission when a payment of today is reissued at a new amount. It also never checks how the bank records the new payment. The test should cover a biller whose commission has a percentage part. It should confirm that the receipt prints the new payment with the commission it was issued with, and that the bank books the same figures.

Today the test pays biller 90773 for 52.40 and expects 53.40 on the lookup. It reissues at 50.00 and expects 51.00 on the receipt, so the commission is a flat 1,00 in both cases. With a flat fee, a reissue that keeps the original commission and one that recomputes it give the same total, so the test tells them apart in no way. On the bank side it only checks that the old payment is CANCELLED. Nothing checks the new payment's amount or commission there, so the printed receipt and the bank record could disagree without any failure.

I'll switch to biller 90657, whose commission is 0,80 plus 0,5%. On 150.00 that gives 1,55, and the lookup should show 151,55 €. Reissuing at 100.00 should print 101,55 €. That means the original 1,55 is carried over. A recomputed 0,80 plus 0,5% of 100 would give 1,30 and a different total, so the assertion really separates the two behaviours. 150 also keeps the percentage free of rounding. On the bank side I'll pick today's COMPLETED row with settlement amount 100 and assert its commissionInfo.total is 1.55, which ties the bank record to what was printed. That selection uses Single, so it needs a look whether other runs on the same day could leave a second completed 100.00 row. The CANCELLED check on the original payment and the yesterday refusal stay as they are.